The transitions form in the PDM tool crashes in two places. Loading workflows fails with an unhandled exception when automatic vault login fails. Checking a top-level node in the transition tree throws because that node has no parent. Both cases should be handled without crashing the form.

In frmTransitions, the load routine calls vault.LoginAuto on the combo box's vault name before its try block. So a bad vault name, or a login the user cancels, escapes as an unhandled COM exception instead of reaching whatever handling the catch does for the workflow enumeration. I'll move the IsLoggedIn check and the LoginAuto call inside the existing try. Login failures then take the same path as other load errors, which is simpler than adding a second, separate try/catch. I still need to check what that catch reports to the user.

transitionTree_AfterCheck calls e.Node.Parent.Expand() unconditionally. Root nodes, which are probably the workflow entries, have a null Parent, so checking one throws a NullReferenceException. A null-conditional call skips the expand for roots and keeps the behaviour for children. Tests should cover checking a root node, checking a child node, and loading with an invalid vault name.